Two problems need fixing. A path whose only separator is the leading one, such as "\b.txt", is split into an empty directory, so it is treated as relative to the current directory when it should point at the root. Reading the backup state from an archive also builds whatever object types the stored entry names. It should accept only the types a backup state is made of and reject anything else with a clear error.

The path splitting trims a trailing separator and finds the last separator with LastIndexOf. It takes the prefix as the directory only when the index is greater than zero. For "\b.txt" the index is 0, so directory stays "", which means the current directory rather than the root. Changing the test to idx >= 0 makes the prefix "\", and idx of -1 still can't reach that branch because it fails the test and falls to the else, which sets directory to "". The same comparison appears in other files, including two spots in one of them and a comment describing the old behaviour, so all of those move together. A test should pin down that "\b.txt" gives "\" and "b.txt", that "\a\b.txt" still gives "\a\", and that "\dir\" is trimmed and gives "\" as its directory.

GetBackupState hands the archive's state entry straight to a BinaryFormatter with no restriction on what it instantiates. I want to attach a SerializationBinder that resolves each requested type and rejects anything outside a fixed set. The set is BackupState, the dictionary of them, its key/value pair and pair array (how Dictionary serializes its contents), and the default string comparer's runtime type. If Type.GetType returns null, IndexOf finds nothing and the binder throws too. A test should round-trip a real state and confirm that a stream naming some other type raises a SerializationException. If BackupState has other non-primitive fields, their types probably need adding to the set too, and that still needs a look.